The PowerBuilder source-code localization from SVN fails silently today. If the connection check fails, the export still carries on. Exceptions thrown during retrieval are logged and then swallowed, so callers think the operation succeeded. There are also smaller faults. Paths whose extension text also appears earlier in the path get cut down wrongly. A missing target file causes a null dereference. Temp folders are left behind when listing PBLs fails. Items that cannot be found still get processed. Each reconnect creates a new SVN client without disposing of the old one. Failures need to reach the caller, and these edge cases need to behave sensibly.

The main retrieval method calls CheckConnection(out mssg) and ignores the boolean it returns. On a failed connection it goes straight on to GetPblList and then fails further down in some less obvious way. Its catch block, and the catch block of the later processing method, only call VETraceHelper.WriteException and then return normally. The caller has no way to tell a failed localization from a successful one. I want a failed connection to throw an InvalidOperationException carrying the message CheckConnection produced. I also want both catch blocks to rethrow with a bare throw after logging, so the stack trace is kept. I chose rethrowing over returning a status flag because the method signatures stay the same. Callers that already sit in try blocks will simply start seeing the error. I still need to look at those callers, because some of them may have relied on the swallowing.

Two places strip an extension with Replace(extension, String.Empty). Replace removes every occurrence, not just the one at the end. A path such as a folder named "x.pbl.d" followed by "app.pbl" loses text from the middle as well. Path.GetExtension always returns the trailing extension, so taking a Substring of length minus extension.Length is exact. An empty extension gives back the whole string, which is fine. In the PBL loop, if both GetItem lookups return null, the code later uses scItem and fails. Skipping the file with continue is better than aborting the whole batch over one missing library.

In the file-handling block, targetFile comes from EnumerateFiles().FirstOrDefault(), so it can be null when the folder is empty. When Encoding is also null, a StreamReader gets opened on targetFile.FullName and throws a null reference. I only want to sniff the encoding when a file actually exists; otherwise encoding stays null. I still need to check that the later code copes with a null encoding, as it must already do when Encoding is null and nothing is detected.

In CheckConnection, each call assigns a fresh SvnClient and drops the previous one without disposing of it. SvnClient holds native resources, so I dispose of the existing client with a null-conditional call first. The method also never records the outcome. Setting IsSVNConnected = returnVar before the successful return keeps that property truthful. I should check whether the exception path sets it too, since I am not changing that branch here.

GetPblList creates a GUID-named temp folder inside the if block. If anything throws after that, the folder is orphaned. I move the declaration out to method scope, initialised to null, and in the catch I delete it recursively with VEFileSystemHelper.DeleteFolder. That delete is wrapped in its own empty try/catch so a failed cleanup cannot hide the original error. GetPblList itself still swallows the exception and returns whatever list it has. I leave that as it is, because the caller treats an empty list as nothing to do.

Tests should cover several points. A failing CheckConnection should surface as InvalidOperationException with the original message. Exceptions during processing should reach the caller. Stripping the extension from a path that repeats the extension text should keep everything before the final extension. A PBL whose lookups both return null should be skipped while the rest are processed. An empty target folder with a null Encoding should not throw. A failure inside GetPblList should leave no temp folder behind.